Calling this static method with a closure argument gives the native side the wrong data for that argument. It should hand the closure over the way the native method expects, so the call reads the right field values and no longer misbehaves or crashes.

The method name says the native method takes a KeyValuePair of two Int32 values and, by reference, a __c__DisplayClass6_0_0. Right now args[1] gets the raw object pointer from Il2CppObjectBaseToPtrNotNull(closure). A reference parameter to a value-type closure expects a pointer to the value's data, not to the boxed object with its header. So the callee probably reads header bytes as if they were the closure's fields. args[0] already handles this correctly by unboxing keypair with il2cpp_object_unbox, so I'll do the same for the closure.

With the unbox, any writes the native code makes through the reference probably land in the boxed object's storage, so the managed wrapper should see them. The NotNull conversion stays in place, so a null closure still throws before the native call, and the comment about that remains true. A test should pass a closure with known field values, check that the native side sees exactly those values, and check that a null closure still throws.